In WorldBossManager, the type indices for the world boss, world boss reward and reward pattern group tables are never initialized, so every one of them is zero. That includes TYPE_MAX. Each data type needs its own index, and TYPE_MAX needs to give the real count. Otherwise the loading and lookup code that keys on these indices mixes up tables or sees none.

The manager declares TYPE_WORLD_BOSS, TYPE_WORLD_BOSS_REWARD, TYPE_WORLD_BOSS_REWARD_PATTERN_GROUP and TYPE_MAX as public static ints with no initializers. C# sets them to zero by default. Any code that picks a table, sizes an array or loops up to TYPE_MAX probably treats all three types as the same slot and sees a count of zero. I'll give them explicit values: 0, 1 and 2 for the three types, and 3 for TYPE_MAX, so it stays the exclusive upper bound.

An enum or const fields would be tidier. But these are public static ints, and other code may reference them or assign to them, so I'll keep the declarations and only initialize them. The fields stay non-readonly, so something could still overwrite them. The call sites that index by these values still need a look, to confirm they expect this order. A test should check that the three type values are distinct and that TYPE_MAX equals the number of types.